When a saved run is continued, a helmet in the saved inventory does not get back its armor archetype. A light helmet saved as "1|2|1|1/" should come back with archetype 1. Today the loader reads the wrong field, or no field at all, so helmets lose their type across save and load.

Right now the loader has two branches for armor. Body armor (`!newItem.isHelmet`) reads `armorArchetype` from `itemInf[4]`, because its mods text sits at index 3, and the switch below reads that. The helmet branch copies the body-armor branch's check and index: it also requires `itemInf.Length > 4` and reads `itemInf[4]`. A helmet has no mods text, so in the format SaveGame writes, its archetype is the fourth field, index 3. With a record like "1|2|1|1" the length check fails, and the archetype stays at its default. A longer record would give the wrong field.

The fix is to shift the helmet branch to index 3 with a `Length > 3` guard. The body-armor branch stays as it is. The comment should say why the two branches differ. The helmet `Debug.Log` follows the index. The crew test fixture now saves a helmet with archetype 1 instead of 0. I use a non-default value on purpose, because it tells a real read apart from the default. The test should assert that the helmet found in the inventory has `armorArchetype` 1, and that the inventory count is still 5.